The asset connector service is hard to read because many local names and helper names don't say what they hold. In the confirmation path, "updated" is the entity reloaded from storage while "updateEntity" is the cached copy, so the direction of the property copy is easy to misread. Other examples: a variable named like an entity that is really an id, a misspelled variable, a cryptic "clo", a plural-returning helper with a singular name, and a lambda parameter that isn't a repository. I want the names to say what they hold, with no change in behaviour, so the sync and confirm logic can be reviewed safely.

The service has two long-running entry points, Synchronize and ConfirmSynchronization. Each runs its work through rootServiceProvider.RunUnderServiceScope, and the lambda parameter there is called `repository`. That value is passed on to the inner Synchronize and ConfirmSynchronization overloads. Judging by how those overloads use it, it is probably a factory for repositories rather than a repository, so I'll call it `repositoryFactory`. I still need to check the signature of RunUnderServiceScope to be sure that name is accurate.

The two private helpers that build display objects are both named CreateAssetSynchronizedEntity. One takes plain IEntityBase values and the other takes EntityWithUpdatedInfos. Both return an IReadOnlyCollection, so I'll make the name plural, CreateAssetSynchronizedEntities. The three call sites that fill the AssetSynchronizationResult need the same rename. Overload resolution should not change, because the parameter lists stay the same. Inside both helpers, `additionnalFieldsValue` is misspelled and holds several values, so it becomes `additionalFieldValues`.

In the update-detection step, `clo` is a deep clone of the stored entity, taken before the provider values are applied. It's used to compute the property changes. I'll name it `storedSnapshot`. The current code casts it with `(clo as IEntityBase)` before calling GetEntityPropertiesChanges. I want to drop that cast, but I have to check two things first. EntityCloner.DeepCloneByPreservingReferences must return the static type of `updated`, or something that still binds to the same GetEntityPropertiesChanges extension. And no closer overload on a more specific type may take over. If either check fails, the cast stays. In the deletion loop, the items of assets.DeletedEntities are ids that get passed to repo.Get, so `deletedEntity` becomes `deletedEntityId`. The structured log templates keep their `{EntityId}` placeholders, so the log output stays the same. The timed operation in the confirm method is named `synchroProviderOperation`, which looks copied from the provider step. I'll rename it `confirmOperation`. It only exists for its disposal, so nothing else refers to it.

The confusing part is the confirm-time update loop. Right now `updated` is the entity freshly loaded from configurationRepository, and `updateEntity` is the copy taken from the cached AssetSynchronizationResult. The values must flow from cached to stored, and with these names a swapped argument would look plausible. I'll rename them `storedEntity` and `cachedEntity`. Inside the attached-property branch, `attProperty` becomes `cachedAttachedProperty` and `attachedProperty` becomes `storedAttachedProperty`. Then the GetValue and SetValue calls read clearly as copying cached into stored. The `as EntityBase` and null check on the cached side stay as they are. So does the indexing of storedEntity.AttachedProperties, including how it behaves when the index doesn't exist on the stored side. I'm not changing behaviour here, only naming.

I considered going further, for example merging the two helper overloads into one or restructuring the attached-property path parsing. I decided against it. The aim is a change that can be checked by reading alone, and mixing it with logic changes would defeat that. Every edit stays inside this file, and all the renamed identifiers are private or local, so no other code should need to change. I'll still compile to confirm that.

Existing tests should pass unchanged. If there's no test for confirmation, one is worth adding. It should show that only the properties named in PropertiesToUpdate are copied from the cached entity onto the stored entity, for both a plain property and an `AttachedProperties[n].…` path, and that other stored values stay as they were. That pins down exactly the copy direction the new names are meant to make obvious.